Importing a WMS settings JSON file that is malformed or invalid crashes the import action instead of being reported to the user. A bad file should produce the same error reporting as other import failures, so the settings window stays usable and the user learns what went wrong.

Right now, after the open-file dialog returns a file name, the handler calls WMSConfiguration.Manager.LoadFromJson before it fetches the MetroWindow and the WMSSettingViewModel and before it enters the try block. The existing comment already says parse errors are not caught by the handler below. So any exception from loading bad JSON escapes the method, and the catch path that builds the message shown to the user never runs. The fix is to move the LoadFromJson call into the try block, just before ReloadConfiguration. That keeps the documented order of steps: load, reload the configuration, rebuild the view model, reset bindings, save, restart the service. I could wrap the load in its own try/catch, but that would duplicate the reporting logic. Moving it lets the one existing catch handle every failure.

The configuration variable is only used inside the try, so scoping it there should be fine, though I still need to confirm nothing after the block reads it. A cancelled dialog or an empty file name still skips everything, because of the existing check. A test should feed an invalid JSON file and check that no exception escapes, that the error is reported, and that ReloadConfiguration is never called, so the current settings stay untouched.